When hole names are checked for a logger, the same strict LoggerII naming rule is applied to every logger. A hole can then be flagged with a bad ID and reported as invalid on loggers that do not use LoggerII naming. Hole names should only be held to LoggerII rules when the logger actually is a LoggerII.

In this calculation code, each hole's FullHoleID goes to SPUGHole.IsValidLoggerIIHoleName, and that call takes no account of the logger. When the check fails, _BadHoleID is set and _LastBadID records the offending ID. So every logger type is judged by LoggerII rules. The information needed is already to hand, because the loop has the logger, and logger.LoggerType can be compared with CD.CDDefinitions.EBSLoggerType.LoggerII. I'll pass that comparison result as an extra argument to IsValidLoggerIIHoleName. The validator then keeps owning both the parsing into rowIDHold and holeIDHold and the decision of how strict to be, so call sites don't each need their own branch. The method signature in SPUGHole changes to match, and any other callers probably need the same look.

I'm also adding a using static for Galmevo.SPUground.Classes.EncoderData, as other files do. Tests should cover a LoggerII logger with a malformed name, which must still set _BadHoleID. They should also check how names that break only LoggerII rules are treated on another logger type.